In the report query condition grid, a parameter's value column can be switched to a numeric type at runtime (for example, a period row after a year is entered), but typing into it still accepts free text like "abc" and overwrites the number. Numeric parameters should accept numbers and reject text as the user types. Separately, code should be able to tick a check column exactly as a user would, with the usual edit events firing and the change cancellable.

The grid already keeps a per-column attribute map, colmns, whose ColumnType can be changed at runtime. But the underlying grid column's DataType is not kept in step with it. The editor therefore converts input by whatever type the column had before, so text typed into a now-numeric parameter is stored as text. I'll override OnBeforeEdit to look up the attribute by ColumnName(e.Col). When one exists, I copy its ColumnType onto Cols[e.Col].DataType just before editing starts, then call the base. Doing it at edit time means every runtime type change is picked up, and I don't have to hook every setter. Columns with no attribute keep their current type.

I'll also add SetCheck(iRow, iCol, bCheck). It returns early when the value already matches. A non-bool value counts as unchecked. Otherwise it raises OnBeforeEdit, honours e.Cancel, sets the value, and raises OnAfterEdit. A test should enter "11" and then "abc" into a numeric ParameterValue cell and check that it holds 11m afterwards.